When a user enters an invalid fiscal year on this financial report form, the validation notice says the year must be between 1900 and 9999. That upper limit is not the one the form actually expects, so the message misleads users. It should say the year must be between 1900 and 2021.

The designer setup for txtYear configures proValidator with an int data type, marks the field required, and sets the notification caption to "Validering". The notification text reads "Regnskapsår må være mellom 1900 og 9999". That text is the only place the form tells the user what range is allowed, so an upper bound of 9999 suggests far-future years are acceptable. I am changing just the notification text so the upper bound reads 2021. Caption, data type, IsRequired, ValidationPropertyName and the txtYear_Leave hookup stay as they are.

The message only describes the limit; it does not enforce it. I still need to look at txtYear_Leave and any range settings on the validator to confirm the real bound is 2021, so the text and the check agree. A hard-coded year in designer text will go out of date, and I should note that for follow-up rather than build the text at runtime here. A test should enter 2022 and confirm the notice appears with the new wording, and confirm that 1900 and 2021 are accepted without it.